Validation messages on the company entity are wrong or missing. A negative company code or RUT shows the generic "must be numeric, integer" message instead of the specific "must not be less than zero" message. Setting Vigente to DBNull fails instead of storing a null. RUT validation crashes when RUT or DV was never set. Users need to see the real reason a value is rejected, and DB nulls should round-trip cleanly.

In the CodEmpresa and RUT setters, the negative-value S_Excepcion is thrown inside a try whose bare catch swallows everything. The user therefore always sees the numeric-format message, even for "-1". I add a catch (S_Excepcion) { throw; } ahead of the bare catch. This lets the specific message through while parse failures, such as text or values above short's 32767 limit, still get the format message. I prefer this to moving the sign check outside the try, because the same pattern is being applied in the proveedor and estante classes and the code should stay consistent. The Vigente setter only tests for null, so DBNull.Value goes into the parse branch. I extend the test to include DBNull.Value so it is stored as a null.

The RUT check concatenates _Rut.ToString() and _DV.ToString() directly. That throws NullReferenceException when either field was never set. I switch to the RUT and DV property getters, which probably return DBNull for unset fields, so the call gets "" and Validar gives the normal "Rut incorrecto" error rather than a crash. I still need to confirm those getters never return null. Tests should pin down four things. "-1" for code and RUT gives the "menor que cero" message. "abc" and "40000" give the format message. Vigente accepts DBNull. Validation with unset RUT or DV throws S_ComprasExcepcion.